This form's code has variables whose names mislead readers. The loop that fills the FDI35 grid from the FDI013 records calls each record `dataTable`, though it is a single Fdi013 entity and not a table. The check that all selected rows share the same safe code uses `safeCodeTemp` and `temp`, which say nothing about their role. Rename these so the code says what each variable holds. The form's behaviour, the grid contents and the validation message must stay exactly the same. The point is to make future maintenance less error-prone.

The form's setup walks `fctsBean.FDI013DS` and adds one `clDgvFDI35` row per item. It fills fourteen cells from the item's fields, such as `ID.FERNO`, `FINVNAME`, `TSAMT` and `SAFECODE`, and one cell from `SystemContext.GetFdi003().REGCURNAME`. The loop variable is typed `Fdi013` but named `dataTable`. That makes each read look as if it comes from a DataTable, which it doesn't. I'll name it `fdi013` so the name matches the type and what it holds.

`CheckSameSafeCode` loops over the grid rows and looks only at rows whose checkbox in cell 0 is true. On the first selected row it stores cell 15, the safe code, into `safeCodeTemp`. It then compares each selected row's cell 15 to that stored value. On a mismatch it shows "BUZZ04CM0008" and returns false. `temp` counts the selected rows, but its only real job is to mark whether the first one has been seen. I'll rename `safeCodeTemp` to `firstSafeCode` and `temp` to `selCount`. I considered a boolean flag in place of the counter. That would change the code's shape beyond a rename, so I'm keeping the int and the `Equals(0)` test as they are. That keeps the edit a pure rename with no chance of changing logic.

One odd detail I'll leave alone on purpose. The comparison calls `string.Equals(object)` on the raw cell value, while the stored value comes from `ToString()`. If the cell holds a non-string value, the comparison could fail even when the text matches. The cell is filled from `SAFECODE`, so it is probably a string already, but changing that comparison is a behaviour change and doesn't belong in a rename. The same goes for the null case: if a selected row has a null cell 15, `ToString()` on it throws both before and after this edit. That is worth a separate look, not a quiet fix here.

Edge cases are the same as today. With no selected rows the loop never sets `firstSafeCode` and the method falls through to whatever the code below returns. A single selected row compares against itself and passes. For the grid fill, the cell indices and the `ToShortDateString()` formatting of `OPERDATE` are unchanged.

Nothing outside this file needs to change. All three variables are local: one to a foreach, the others to a private method. I should still search the file for any other use of the old names in these scopes, so no stale reference breaks the build. The names `temp` and `dataTable` are common, and similar loops elsewhere in the file may deserve the same cleanup later.

A test for this should confirm that behaviour is unchanged. Binding a known FDI013 list should give the same cell values in the same column order. In `CheckSameSafeCode`, selecting rows with the same safe code should pass, mixing two codes should raise BUZZ04CM0008 and return false, and unselected rows with other codes should be ignored. A clean compile is the main guard against a missed reference.